The receipt page's tests cover weighing in and out, refusals, delete, fast receipts, receipt search and the add-basic-data buttons. Several everyday paths on that page are still untested: the saved money fields, loading an open receipt by its unique code, choosing between two open receipts of the same plate, and refusing a receipt number that is already taken. The first-weighing list is only tested on its own, set up by hand rather than reached from the page, and the About page is not opened at all. These paths should be pinned through the real page so that a change to the pricing, search or numbering cannot break them unnoticed.

The receipt tests drive UCReceiptOperation through helpers such as OnPage, NewPlate, EnterPlate, FirstWeighing, AddReceipt and Receipts, with PrjVariant.Weight standing in for the indicator and Ui.Answer answering the dialogs. None of these tests sets a price or percentages, searches by unique code, opens the first-weighing list or enters a receipt number by hand. The only coverage of UCFirstWeightingList is in the pages tests. That test sets PrjVariant.Pelak, UniqeCodeSign and USerControlName itself and then opens the list directly, so it never checks that the receipt page opens the list, or what the page does with the choice.

For the money fields I want one completed receipt with numbers that make the rules visible. A first weight of 12340 and a second of 4560 give a net of 7780 kg. A 2 % drop is 155.6 kg, which should be kept as 156, so the final weight is 7624. With a price of 700, a tax of 9 and a discount of 5, the test pins that tax (490140) and discount (272300) are taken on the net weight before the drop. The net price (5336800) is taken on the weight after the drop, and the final price is the net price minus the discount plus the tax. The test also checks that the entered price and the three percentages are stored as they were typed. Choosing 155.6 matters because it pins the rounding direction as well as the formula.

For the unique code, I save a first weighing with a fresh code. Then, with the plate boxes empty, I type only the code and press the unique-code search. The page should load the receipt (delete becomes enabled), fill all four plate parts and show the first weight. Completing it should keep the code, give a net of 8000 and a status of 1.

The two-open-receipts case replaces the standalone list test. The receipt that AddReceipt creates is probably already complete, since only two rows are expected in the list. The plate then gets an open receipt at 5000, and New starts a second open one at 6000. Entering the plate should open the list in an auxiliaryForm with exactly two rows. Leaving the list with Exit should start a new receipt, so delete is disabled and the first weight is "0". Because the list is newest first, picking position 1 must load the older 5000 receipt. Completing it should leave the statuses, ordered by ID, as 1, 1, 0. Since this now runs through the page, the old test in the pages tests is redundant and goes. Its summary no longer mentions the first-weighing list, and I add the About page to the ribbon loop there, checking that its label starts with the program name and "نسخه ".

The duplicate-number case reuses the number of an existing receipt on a new plate. The "next number" button should be hidden at first. On save, the error provider on TXBReceiptNumber should show "شماره قبض وارد شده تکراری است", no message box should appear (Ui.Messages stays empty), and no receipt should be saved for the plate. After that the button should be visible, propose the taken number plus one, and that number should be the one saved.

I keep plates and codes fresh (NewPlate, a GUID slice) so these tests do not collide with others that share the database. I answer No to the dialog that follows each save, probably the print prompt. I also update the class summary to name the money fields, the unique-code search and the first-weighing list.